The TGA loader's pixel reading names its variables wrongly. The first byte of each pixel goes into a variable called red even though TGA stores blue first, and the names are then corrected with a crossed-over constructor call. Make the 24-bit and 32-bit branches read clearly, without changing the decoded colours.

In both the 32-bit and 24-bit branches of TGALoader, each pixel's bytes are read into variables named red, green and blue, in that order. A Color32 is then built with blue and red swapped. The 32-bit branch has a comment admitting that the names are wrong because TGA is BGR(A); the 24-bit branch has no comment at all. The output is correct, but only because two mistakes cancel out, and anyone touching the code can easily "fix" one of them and break the colours.

I'll read the bytes into names that match TGA order: blue, then green, then red, then alpha for 32-bit. Color32 then gets red, green, blue in its natural order. The long apology comment becomes a short note on the storage order. The read order and the values passed to Color32 stay exactly as they are, so nothing changes in behaviour and no other code needs touching. A good test loads small 24-bit and 32-bit TGAs with distinct channel values and asserts the exact r, g, b and a of the decoded pixels, so any later swap is caught.